After a connection finishes and the FirstPerson scene loads, the player body is not put at the position and rotation the server sent. The player should appear where the server says, so the world around them, such as the chunk under their feet, matches.

Right now the connection screen's Callbacks class handles only OnUpdate and OnMainMenuLoaded. The received position sits in ClientWrapper.ReceivedPosition (with ReceivedRotation), but nothing hands it to the player. The FirstPerson scene's player body starts only after the scene swap is done, so it probably misses any earlier attempt to place it. I'd rather react when the player is activated than push the position during the swap, when the body may not exist yet. So Callbacks also implements IOnPlayerActivated, and OnPlayerActivated calls PlayerBody.SetPosition with the received values.

I guard on IsDone and on ReceivedPosition.HasValue. That way a player activated outside a finished connection, or before any position has arrived, stays where it is. A test should start singleplayer, wait for the FirstPerson scene, create a PlayerBody, and check that the block just below ReceivedPosition loads as grass. It should then go back to the main menu and confirm the server exits.